The header comment of the IContractsService implementation says only that the contract's "other operations stay unanswered (empty)". It does not name them or say why. A reader cannot tell which operations are empty, or whether that is an oversight or intended. The comment should name them and give the reason.

The class builds each transaction from request.Info, passes the request in, runs it and returns its output, in the same way as the generated services of EventsServiceGenerated. The header then just says the remaining operations of IContractsService stay empty. That leaves a maintainer to compare the contract against the transactions themselves to find the gaps. Some gaps can look like bugs when they are deliberate.

The fix is comment-only. I will name the three searches, PaymentMapSearch, GuarantingContractSearch and FinancialDocumentSearch, and say no part's transaction serves them. I will also name ImportPaymentMapFromDORNEFEN and say its transaction is left out of the build. The two reasons differ, so I state them separately rather than grouping all four under one phrase. No code behaviour changes, so there is nothing for a test to pin down. I should still check the list against the contract so the comment is accurate.